When a check is opened in read-only mode, the tender-document and technical-bid buttons on the form still let users pick new files, which can change results they should only view. Re-selection must be blocked in read-only mode. Separately, the bid unit-name check reads from the wrong XML path.

The form always leaves btnChooseZBFile and btnChooseTBFile enabled. The code gives the caller no way to say that the form is for viewing only, so a read-only screen still lets someone swap the tender file or the technical-bid file. The fix I prefer is a small public method that takes a readOnly flag and sets each button's Enabled to its negation. That keeps the toggle reversible with a single call, and the caller does not have to reach into the controls. The callers that open the form in read-only mode still need a look, so I can wire them to it.

In the same file, the unit-name check calls common.GetTBDWName(tbInfo.XmlPath). The extracted bid info from SeparateTB also carries a TempXmlPath, and the name should probably be read from that file. I am switching the check to use it. The comparison still passes both names through FormatDanWeiName.

Tests should cover three things: both buttons are disabled after setReadOnly(true), both are enabled again after setReadOnly(false), and the unit-name match reads from the temp XML path.